The nested-dataset field code refers to its field collections through opaque member names, which makes the switch between a nested dataset's fields and the field's own fields hard to follow. I want readable names used consistently with the related ADT and array field code. The dataset field's metaclass must also keep matching the object-field metaclass it derives from, so the project still builds.

When a nested dataset is assigned, the code adds it to DataSet.NestedDataSets and points bzd at newDataSet.Fields. When null is passed, it points bzd back at VS260BDKT, and then it caches the dataset in nestedDataSetCache. The logic is fine, but nothing in the names says that bzd is the active Fields collection and VS260BDKT is the one the field owns. I am renaming them to FFields and FOwnedFields and updating the comment on the null branch. The member is probably shared through the object-field base, because TADTField and TArrayField use bzd too, so they get the same rename. That keeps it a pure rename with no change in behaviour.

Separately, DataSetFieldMetaclass derives from TObjectField.ObjectFieldClass and takes its FClassParent from that class's bze. The nested metaclass in TObjectField is now named ou, an unclear name, while bze stays as it is. So the base type and the parent reference both have to point at ou, as ArrayFieldClass does. A test should check two things. First, assigning a nested dataset and then passing null leaves FFields equal to FOwnedFields again. Second, DataSetFieldMetaclass's FClassParent is still the object-field metaclass instance.